The view model's tracking code refers to tuple elements by names that don't agree with how the trackers are declared, so the project no longer builds. Pruning of flood, mass-nick, combo-flag and output-coalescing trackers, and the kick handler's check against observed channel bans, all use stale or inconsistent element names. I want every tracker to use one clear, consistent set of element names, with the observed-ban list exposing the mask and who set it by name. The build should pass again and the pruning and auto-ban behaviour should stay as it is.

In the housekeeping pass, the mass-nick flood lists are pruned on `x.When`, the simulation output coalescing map expires entries on `x.Value.Since`, and combo-flag hit keys are matched to their profile group through `key.GroupId`. `GetObservedBans` returns an unnamed `IReadOnlyList<(string, string)>`, yet the kick handler in another partial reads `b.Pattern` from it. That cannot compile, because an unnamed tuple only has `Item1` and `Item2`. Other partials likewise read `When`, `Mask`, `Text`/`Times`, `Count`, `Source`/`SourceBuffer` and `k.channel` in places where the convention is moving to `Timestamp`, `User`, `LastMessage`/`Timestamps`, `Attributes`, `Buffer` and `Channel`. I need to check each tracker's field declaration against these names.

The fix is to align each access with the declared element name, not to fall back to `Item1`/`Item2`. Positional access would compile, but it would hide which value is the timestamp and which is the payload. That matters in these window checks, where mixing up `DateTimeOffset` fields would silently break pruning. For `GetObservedBans`, I name the return elements `Mask` and `By`. The `Array.Empty<(string, string)>()` fallback still converts, because tuple element names don't affect identity conversion. The kick handler then reads `b.Mask`.

One edge case needs a real check. The coalescing expiry moves from `Since` to `LastAt`. If the tuple holds both a start time and a last-activity time, this changes behaviour: entries would expire two minutes after the last output instead of after the first. I have to confirm that `LastAt` is the intended field for that expiry. For tests, the main thing is a clean build. Beyond that, I want to pin down that expired flood, mass-nick and combo entries are still dropped once they fall outside their window. A removed combo group should still clear its hits. A kick of a user@host that matches an observed ban mask should still record `wasAutoBan` as true.